The UI tests reach a dialog's private controls by name, but each test file does it through a differently named helper. The glazing and frame tests use one, the dialog-command tests another, and library pickers a third. This makes the tests harder to read and to copy between files, and it is easy to pick the wrong one. I'd like the glazing tests to read the same way as the rest of the suite, with one shared way to get a named control from a form. The test steps and expected values stay exactly as they are.

Right now the glazing tests get every control of the glazing dialog through `P.Part(g, name)`. That covers the category and selection combo boxes, `txtTotal`, the pane and gap `NumericUpDown`s (through the local `Nmr` wrapper), the profile radio button and group, the profile buttons, the rebate text boxes, and the New/Save buttons for the user's own glass types. Other test files reach form members through `Get_`, call methods with `Call_`, and find controls with `P.Find`. So the same idea goes by three or four names.

The suite is moving to one vocabulary for this. The shared helper is `Member(obj, name)`, with `CallMember` for invoking and a plain `Find` for searching. The dialog-command, frame and macros tests change over at the same time. In this file, the job is to swap each `P.Part(...)` for `Member(...)` and leave the rest alone. That rest includes `P.Glazing()` for making the dialog, `P.Answering(...)` for catching message boxes, and `P.Press` for answering them. I keep `P.Answering` here even though the dialog-command tests now call something named `Answered`. Those are separate helpers, and this file keeps using the `P` one.

The other obvious route would be to leave `P.Part` in place and add `Member` only for new tests, or to turn `P.Part` into a thin alias. Either way the split stays: a reader still meets two names for one operation. I change the call sites instead so only one spelling remains. `Nmr` also stays as a small typed wrapper, now built on `Member`, because the numeric fields are read and set often enough to need it.

I have to check the shape of what `Member` returns. The test uses the result in several ways without a cast: it reads `.Text`, calls `.PerformClick()`, and assigns it straight into `Dim cat As ComboBox` and `Dim sel As ComboBox`. `P.Part` already worked in all these places. So `Member` has to allow the same things, probably by returning `Object` and relying on late binding, as `P.Part` likely did. The explicit `CType(..., ComboBox)` and `CType(..., RadioButton)` wrappers remain where the code sets `SelectedItem` or `Checked`, or reads `Items`. I also need to confirm that `Member` resolves unqualified in this test class, through a shared module or an import, and doesn't clash with anything local.

Nothing in the behaviour should move. The glass data is still the same: "Iso-Klar  4/16/4 Float" with a total of 24. The second gap still enables `nmrInnen2` and gives 42, and a gap of 0 closes it again. The profile rebate is still 50 − 2 − 3 − 5 − 24 = 16. The own-glass flow is unchanged too: its captions switch between Neu/Abbruch and Speichern/Löschen, duplicate names are refused with the same German message, and the row is deleted from `GLS_Eigen`. All of this should pass exactly as before. The only risk is a member name that `Member` looks up differently than `P.Part` did, such as a control on a nested container or a field versus a property. So I'll watch for a lookup failure on names like `TextBox3` or `txtprofhoheC`.

The tests are their own check here. Both glazing tests, the profile-to-profile section and the point mode with own glass types, should run unchanged against the renamed helper. If `Member` is reached from the frame and macros tests as well, running those together shows the helper behaves the same across every dialog that used the old names.